The REST response handling fully qualifies the compression helper as `CALMENO.RestLibrary.Compress.Unzip` even though the code already sits inside the `CALMENO.RestLibrary` namespace. This is redundant noise. It should be simplified as part of a broader cleanup, with unchanged behaviour for packed and unpacked replies.

When `packed` is set, the status code is 200 and `responsestring` is non-empty, the code strips the first and last characters of the reply. It decodes the rest from base64 and unzips it. Otherwise it passes the string through untouched. The call to `Compress.Unzip` carries the full namespace prefix, but the enclosing namespace is `CALMENO.RestLibrary`, so the short name resolves to the same type. Other files in this cleanup remove similar redundancies: a second `.ToString()` after `PadLeft`, casts on constant literals, an initializer that is always overwritten.

This is only a name simplification. The condition, the `Substring(1, Length - 2)` slicing and the error-reply path stay the same. I still need to confirm nothing else in scope named `Compress` would shadow the type and change resolution. A build that compiles covers it. No new test is needed.